A strong hero can kill foes while they are still sliding in from off-screen, before the fight has begun. Foes then die before they have arrived, and a floor probably no longer runs as a clean series of fights, each with a start and an end. Taps should only hurt a foe, whether a normal foe or a boss, once its fight is actually running. A fast, strong hero should still meet each wave as a proper fight. The floor should end as usual, with its panel showing and the time bar held full.

Right now DamageCurrentTarget applies a tap to the current target of whichever list is active, normal foes or bosses, at any moment. Nothing checks whether a fight is under way. FoeStartPositionSetter lerps one to three foes from their origins to their slots over 1.5 s. Because a tap can kill a foe during that time and take it out of currentFoeProperties, the coroutine first copies the list into a local wave and moves that copy. Its own comment says so: a foe killed mid-slide leaves the slide, and the wave's count, going. That copy works around the symptom. The real issue is that damage lands before the fight starts.

I'll gate DamageCurrentTarget on GameManager.instance.IsStart and return early when no fight is running. The check sits before the try and ahead of the isBossing branch, so it covers bosses as well as normal foes. I'll also update its summary to say that a hit lands only while a fight runs. Once that holds, nothing should die during the slide. The local copy no longer earns its place, so the slide can index currentFoeProperties directly. I'll trim the method comment down to the timing and the skip for counts other than 1 to 3. I'd rather remove the cause than keep a defensive copy that hides it. One thing I still need to check is whether anything else removes foes from currentFoeProperties during the slide. If something does, the direct indexing could go out of range.

Tests have to follow. The test that relied on foes dying mid-slide no longer describes anything we want. In its place I want a test for a hero with high physical and rate upgrades, run across three floors. On each floor it should count the times IsStart goes from false to true and assert that there are exactly two waves. It should also check that the rune pref equals the floor number, and that the TimeSlider sits at its maxValue a few seconds after the stat panel appears. For that, the Continue helper needs a way to buy rate levels next to the physical ones.

The boss test should also run with rate levels. Its StopAttack clicks during the warning and the greeting are probably no longer needed once taps can't land early, so I'll drop them and confirm the test still passes without them.